In the multiplayer match setup screen, the layer behind the "Leave Match" button is stored in a field named tbReadyDisabled. The name says it is a disabled ready button, which it is not, and this misleads anyone reading the screen or writing tests against it. The field name should match what the button actually does.

Right now tbReadyDisabled is built in the Leave region with the MatchSetup_LeaveMatch string, the orange colour, and onLeaveMatchClicked as its click handler, and its sprites go to spriteManager. Later, when the host starts the match, the start branch calls tbReadyDisabled.Hide(). Nothing about it relates to a disabled ready state. The name is probably a leftover from some earlier use of the field. It is declared two fields above tbReady, so it is easy to confuse the two. I'll rename the field to tbLeaveMatch at its declaration, where it is created and added to spriteManager, and in the Hide call in the match-start path. Behaviour stays exactly the same: same text, position, size, colour and handler.

The test harness in MatchSetupTests looks up layers by field name through Click("...") and Field<Layer>(...) using strings. A rename there won't cause a compile error, so the leave-match test has to switch from Click("tbReadyDisabled") to Click("tbLeaveMatch") or it will break at runtime. That test should keep pinning the same outcome: after the click the slot is freed, the mode returns to Lobby, and the session state is Lobby. I'll also search for any other string references to the old name.